The overlap loop in CreateExplosionDirtBelowOnce, and similar spots in the enemy, egg and fog code, uses throwaway local names such as `c` and `c2`. These names don't say what the variables hold. In the explosion-dirt loop one name is a constructable and the other is a character, and they are easy to mix up when reading. I want these locals to have descriptive names, with behaviour left exactly as it is, so the logic is easier to follow and review.

The explosion-dirt routine gathers colliders with Physics.OverlapSphere around dislocatedPosition() with a radius of 1.3. For each collider it looks up a Constructable in the parents and skips doors and porch sinks. If the module's first room, or its second room when it has one, matches `room`, it sends CleanRPC. Separately it looks for a Character. If that character is a PlayerCharacter with a playerStamina, is not in quarantine and is in `room`, it adds dirt using DirtinessIncreasePerCheck. The two lookups live in one loop body as `c` and `c2`, and the "2" suffix suggests a relation between them that does not exist.

I'll rename `c` to `constructable` and `c2` to `character`. This is a pure rename. Every condition, the RPC name and arguments, and the dirt update stay untouched, and the existing comments still apply. I considered pattern matching (`is ModuleFaucet faucet`) to drop the repeated casts. That would change the shape of the code, though, and this pass should only improve readability. The same applies in the related files, where `t` becomes loopManager, `sc` becomes leaderTrigger, `tempStuns` becomes savedMaxStunStages, `doorV` becomes moduleDoor and `hit1` becomes hit. The Egg field animationStepTemp becomes lastGrowSoundStage, and ballonsHidden is corrected to balloonsHidden.

The Egg field is protected, so any subclasses that reference animationStepTemp probably need updating too, and I still need to check for that. The local renames are confined to their own scopes. There is no new behaviour to test. A compile plus the existing behaviour checks should be enough: porch sinks and doors are skipped, modules whose second room matches are cleaned, and players in quarantine gain no dirt.